When a production-side user searches order history for another organisation (for example "hanbai") and then goes back to the search screen from the results list, the organisation ID box resets. It should keep the organisation that was actually searched.

Right now, set_backValue fills %ORGAIDVALUE% from _dc_loginOGM(OGM.sOrgaID), which is the signed-in user's own organisation, not the value that came back with the request. Production-side users sign in as organisation "0", and "0" is deliberately shown as an empty box. So after a search for another organisation, the box always comes back blank. Every other field in the method, such as sOrderNo and sBushoCode, already reads Me.Item. I'll do the same for sOrgaID, keeping the "0"-to-empty rule and the HtmlEncode.

Several other screens confuse login identity with submitted value in the same way, and some of them change along with this one. Each still needs a look to decide which value it means. A test should sign in as production side, search RRK_List for "hanbai", post the list's research form to RRK_Search.aspx, and assert that the sOrgaID input's value is "hanbai".